Moving the projects toward .NET (Core), the bare `Encoding` name in the name-shortening helper and the JSON file writer probably no longer resolves cleanly to our UTF-8-without-BOM helper. We want these to build and keep the same behaviour: UTF-8 byte counts for truncation, and BOM-free JSON files.

The name-shortening routine measures a name with `Encoding.Utf8NoPreamble.Instance.GetByteCount`. It subtracts `maxLength.Value` and returns early when `0 >= exceededBytes`. Otherwise it loops, building the first and last `charactersToKeep` characters joined by "__" and decrementing until the UTF-8 byte count fits. The JSON writer uses the same unqualified `Encoding` for its `StreamWriter`. The ERPConnect code is also gaining a code-pages provider registration for .NET (Core). I infer that under the new setup, probably through the using directives in play, `Encoding` can also mean `System.Text.Encoding`, which has no `Utf8NoPreamble` member.

A `using` alias for `Encoding` would be the obvious alternative. But it would hide `System.Text.Encoding` for the whole file, and any other uses there still need a look. Writing `Wellano.Common.Encoding` in full at each call site is local and plain, and the logic stays the same. Tests should check byte-based truncation with multibyte characters, check that names within the limit come back unchanged, and check that the JSON output starts without a BOM.